In this client test, the server-side car is looked up twice with the same `server.svNetMan.FindByID<ShVehicle>(Copy(Scene.CarIndex).ID)` expression. It happens once when Bob enters the vehicle and again later when Alice is placed in the car. The duplication makes the test harder to read and maintain. The test should resolve the car once and use that one reference throughout, with behaviour unchanged.

Right now the test finds the server car inline when it calls `bob.svPlayer.SvEnterVehicle`. Much further down, after the search and arrest steps, it declares a local `car` by evaluating the same lookup again. That local is then used for `PlaceHard` and for the `PlaceInCar` packet. Both lookups resolve the same server object from the same scene index, so the second one is redundant.

I'll move the `car` declaration up to just before `SvEnterVehicle`, pass it into that call, and drop the later declaration so the name isn't declared twice in the same scope. The later uses (`car.svPhysical.PlaceHard` and `car.ID` in the packet) then refer to the earlier variable. I'm leaving the client-side comparisons such as `bobCopy.curVehicle == Copy(Scene.CarIndex)` alone. Those compare against the client copy, not the server object, so the local doesn't apply there. One thing to check is whether anything between the two points could destroy or replace the car and leave a stale reference. Nothing in the steps between them obviously does, and the object ID would be the same anyway. No new assertions are needed. The existing test should still pass unchanged.